Several handlers create an object, store it in a local variable, and then call one method on it. Nothing else ever uses that variable, and it adds clutter to otherwise short methods. Tidy these spots into single expressions without changing what any handler does.

In CheckForNewerVersionSharePointStaticFileAndFullscreen I build a RalteTra.Migration.Migrations instance into a local called migration. Its only use is calling CheckIfNewerDocument(workbook) and assigning the result to AddinModule.CurrentInstance.IsNewerDocument. The same pattern shows up elsewhere: ribbon click handlers create a chart insertion form only to call Show, AlignLayouter instances exist only to call Layout, a WorksheetMover exists only for UpdateTheMovedWorksheet, and a MessageBox exists only for ShowDialog. Calling the method directly on the new instance keeps behaviour the same. Construction still happens first, the call order is the same, and nothing else held the reference.

I don't want to go further here. Making Migrations static or caching instances would change lifetimes and is a separate decision. There are no edge cases beyond checking that no local was read later. That holds in every spot, including Show on forms, where each form probably stays alive through its window handle anyway. No new tests are needed. The existing behaviour, such as IsNewerDocument being set from CheckIfNewerDocument, should still pass.